On case-sensitive file systems, a custom table in a batch run does not get the title the user gave it in the report. The engine looks for the module's language and tables files under a capitalisation that probably differs from the names used elsewhere. Both should resolve to the same files.

Right now the engine builds the module's language file path as Modules/<module>/VelnoTro_<lang>.ini and the tables file path as Modules/<module>/VelnoTro_Tables.ini. The custom table writer puts the title and sheet under [MODULE_name] in the names file. The pivot reader then takes "title" and "sheet" from the job's texts file, and otherwise falls back to TEXT.GetProperTableNameLong for the title and to TEXT.GetModularValue with the key "velnotro" for the sheet. That key suggests the module files are named in lowercase, probably velnotro_<lang>.ini and velnotro_tables.ini. On Windows the mixed case does not matter. Under mono on Linux it probably means the engine writes or reads a different file than the rest of the code, so the custom title is lost.

I could make the lookup case-insensitive or rename the files on disk. It is simpler to match the lowercase convention the rest of the code already uses. I still need to check whether any existing installation ships files named VelnoTro_*.ini, because a case-sensitive system would stop finding them. A test should run a poverty project with one custom table through batch mode and check that the custom_table sheet's A1 holds the user's title.